The main form's designer names do not match what the controls are or do. The delete-step button is called tlsDelectStep. The grid's operation column is colCoperation. The hidden menu item labelled "社区" is named 动作库ToolStripMenuItem, while the real "动作库" item carries a trailing "1". The "赞助" menu's click handler is named after colours. These names mislead anyone reading the code. Tests and row-reading code also look the names up by string. Every name should say what its control is, and the form should look and behave exactly as it does today.

Right now the main form's InitializeComponent builds a delete button called tlsDelectStep, which shows "删除" and is wired to tlsDelectStep_Click. It builds a grid column colCoperation with header "操作". The menu strip holds two hidden items. The first is 动作库ToolStripMenuItem, which shows "社区" at size 44×21. The second is 动作库ToolStripMenuItem1, which shows "动作库" at 56×21. Last comes tsmlAboutMe, labelled "赞助", whose Click goes to 颜色ToolStripMenuItem_Click. None of this is broken at runtime. The trouble is that each name says the wrong thing, or is misspelled, and that misleads whoever touches the form next.

I'm going to rename the existing fields rather than only changing their Name strings. Changing just the strings would leave the field and the runtime name out of step, which is worse than today. The community item becomes 社区ToolStripMenuItem. The item that really reads "动作库" takes the plain name 动作库ToolStripMenuItem, without the "1". Their order in the menu strip stays the same: community first, then the action library. Both stay Visible = false, and their texts and sizes do not change. The delete button becomes tlsDeleteStep and its handler becomes tlsDeleteStep_Click. The column becomes colOperation. tsmlAboutMe's handler becomes tsmlAboutMe_Click.

The swap of 动作库ToolStripMenuItem is the risky part. After the rename, that field name points at a different menu item. Any code-behind that used the old 动作库ToolStripMenuItem meant the "社区" item, so it needs a check before I settle the names. Because both items are hidden, a wrong reference would probably go unnoticed, so I want to rule it out.

Several things outside the designer have to move along with it. The code-behind must rename its handler methods to tlsDeleteStep_Click and tsmlAboutMe_Click, or the form will not compile. It reads cells by string as Cells["colCoperation"] in both the full-grid path and the selected-rows path. Those lookups compile fine with a stale name and only fail when run, so I'll change both. The button image is loaded through resources.GetObject("tlsDelectStep.Image"). When I change that key to "tlsDeleteStep.Image", the form's resx entry has to be renamed too, or the button probably loses its icon without any error. The tests find controls by name: they call Ui.Click(form, "tlsDelectStep") and build row strings from "colCoperation", so those strings need updating as well.

While I'm in the code-behind I'll fix nearby misspellings of the same kind. itemSeperator becomes itemSeparator. The local FileSave variable that shadows its own type becomes fileSave, and the Coperation locals become Operation. tsmlBottomMove_Click becomes tsmlDownMove_Click, and wherever it is wired up still needs a look so the event keeps firing. In other projects, the OpenCV helper's Image1Path and Image2Path become bigPicPath and smallPicPath, and the console program's list `a` becomes `windows`. None of these change behaviour.

For tests, the existing grid test should keep passing with the new names. After tlsStepCopy the contents should read "1,2,2,3". After selecting rows and clicking tlsDeleteStep they should read "2,2". Row reading through colOperation should give the same values as before. That proves the name lookups are all consistent. I'd also check that tlsDeleteStep still has an image loaded, so that a resx key left behind shows up as a test failure.